The recording/streaming view model misbehaves in several small ways. During startup, restoring the saved quality setting pops up the "clear all clips" confirmation, and switching to the streaming tab can start a stream preview before setup has finished. When no user profile exists for the selected quality, building the quality summary or applying the encoder throws. Timeshift recordings are saved under the default tag name instead of a proper file name. The stop-stream countdown updates its dialog from a background thread. All of these should behave correctly without changing normal user-driven behaviour.

Most of these faults come from code paths that assume a state that is not always there: that initialization has finished, that a profile was found, or that the caller is on the UI thread. The quality setter on `cbbxQuality` always calls `ShowWarnMessage` with "LAB_CONFIRM_CHANGE"/"LAB_CLEAR_ALL_CLIPS" before assigning the value. When the setter runs while the view model restores its saved state, the user sees a confirmation they never asked for. The fix is to show the warning only when `m_bInitCompleted` is true. `bRestore` then stays false during init, and the new value is applied. I am not changing the rest of the setter.

The tab switch that sets `AirTabItem` sends `START_STREAM_PREVIEW` whenever the device is not in `DEVICESTATE_NOGRAPH`. That can also fire during setup. I will add the same `m_bInitCompleted` guard, which fits how the picture-back path is described as behaving. Someone should still check that preview does start once init completes while the air tab is already selected. Otherwise the guard just moves the bug.

In the quality summary, `objUserProfile` is chosen from the high/medium/low profiles, but it can be null. Four separate blocks then read `nFPS`, the video bitrate, `nAudioBitrate` and `eEncoder` from it without checking. I will guard each block on `objUserProfile` rather than returning early, because the code between and around them may still need to run. The encoder override later has the same problem: it checks `vmRecordProfile` and `cbbxEncoder` but then writes into `objUserProfile`. I will put `objUserProfile != null` first in that condition. With no profile, the frame-rate, bitrate and encoder items keep whatever they held before. That is acceptable for now, but a test should at least confirm that no exception is thrown.

For timeshift, `Param.strFileName` is set to `DefaultVideoTagName`, so every timeshift file gets the tag name. I want the real file name from `CreateFileName()`, with the tag carried separately in `strTagName`. I still need to check that the param type has `strTagName` and that the consumer reads it. The mic toggle also reads `GetMainDeviceDisplayName()` directly and writes `MIC_NAME` through `CRegistryManager`. I will route that write through `SaveRegValue` so it takes the same device-key path as the other settings. That depends on `SaveRegValue` resolving the same device. Dropping the local `strBaseDeviceName` needs a check that nothing else in the setter uses it.

The countdown tick runs on a pool thread but touches `m_msgNetDialog.IsVisible` and `SetMessageContent`. Both belong to the UI thread. I will hand the work to `Application.Current.Dispatcher.BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the timer never blocks on the UI. Because of that I copy `m_unCountDown` into a local before the call. The decrement happens right after, so reading the field inside the lambda would often show a value one lower than intended. The visibility check moves inside the lambda so it is read on the right thread. If the dialog closes between the queueing and the execution, the check simply skips the update.

Related fixes in other view models go along with this: one path now sets `bRet = true` on success, and the channel list now increments `uiIndex` so each item gets a different Tag. Tests should cover four things. Quality restore at startup should show no dialog, while a user change afterwards should still show it. A missing profile should not throw. A timeshift start should produce a generated file name and keep the tag separate. The countdown message should show the value captured at each tick.